The client library misbehaves across reconnects and under concurrent use. After a connection is stopped, a fresh connect can end at once because the old stop request lingers. Commands queued from the UI thread can race the communications thread reading the same request list. Both should be reliable.

On connect, the client opens the socket, wraps it in a NetworkStream, sets connected, and calls start() to run the communications thread. It never clears stopRequested. If an earlier connection was stopped, that flag is probably still set, so the new thread would see a pending stop and exit at once. I reset stopRequested right after marking the connection live and before start(), so the new thread only sees requests made for this connection.

The queueing method calls requests.Add from the caller's thread. The communications thread loops over requests.Count and reads requests[0] with no synchronisation, and a List is not thread-safe. I lock on the requests list on both sides: the Add, and the whole drain loop. That way a command added while the loop runs waits until the loop is done, and it is picked up on the next pass, which the comment puts within about 200 ms. I could have used a concurrent queue, but the loop indexes the list and probably removes from it, so a lock changes less code. Holding the lock during socket writes may briefly block callers, which I accept. Tests should reconnect a client after stopping it, and should queue many commands from other threads while it runs.